The SynoBex piece of ImportFitController, whose Index imports FIT movement and incident files into a period, is still kept out of the build. We want it compiled into the project, so that the period import works and can be tested. Its period guards and table preparation currently have nothing to call.

ImportFitSql is a compile-only holder of statement texts for the FIT import steps. Each member answers "", so those steps do not run against a database here. The SynoBex Index calls a test-period check and a table preparation, and both need statement text. Other files now route those calls through NominaPeriodoGuard.EsPruebaAsync and the controller's PrepararTablasAsync, which run ImportFitSql.PeriodoPrueba and ImportFitSql.PrepararTablas. I add those two members in the same shape as the rest, empty strings, and widen the header comment so it names the period import of the SynoBex piece. I do not invent SQL, because the texts are not in the source.

The test only pins what Index refuses before it opens the payroll database. With period 0 it expects sin-periodo. With a pd file whose lines are all too short to parse, it expects sin-filas. Neither check depends on these statements.